When opening the HitVoice dictionary fails in the constructor of the dictionary operation base, or registering the default entry fails right after opening, the shared semaphore stays taken and the dictionary may stay open. Every later attempt to open a dictionary then blocks. A failed construction should leave nothing held. Calling Dispose more than once should also be harmless.

The constructor calls HVDicOpen, passes the result to the error handler's HandleError, sets Opening and then calls RegisterDefaultEntry. The existing comment already admits the problem. If HandleError throws, or RegisterDefaultEntry throws after the dictionary is open, the semaphore acquired earlier is never released, because Dispose never runs on an object whose constructor threw. In the registration case the dictionary is also left open. I wrap the open-and-register sequence in a try with a catch that rethrows. Inside the catch, I call HVDicClose(0) and clear Opening only if Opening was already set. I release SemaphoreSlim in a finally, so the release happens even if closing throws.

Calling Dispose from the constructor would also clean up, but it invites double release, so I keep the cleanup local. For Dispose itself, I add a _disposed guard so a second call returns early instead of closing again and releasing the semaphore twice. The new catch does not set that flag, but no instance exists after a throwing constructor, so that is fine. Tests should check three things. A failing HVDicOpen leaves the semaphore available and does not close. A failing default registration closes once and releases. Calling Dispose twice releases the semaphore only once.